The Js panel throws a NullReferenceException when the operator code (Gestore) is set while no Js device is connected, for example after an unplug. Operator codes that do not fit in an Integer are also rejected. The panel should accept such codes and apply the code to the device that connects next. The "enable BT users" checkbox should also show the device's stored setting when a configuration is loaded.

Today the Gestore setter stores the value and then writes it straight into MyJs.Gestore. The comment on it already warns that MyJs must exist first. After an unplug MyJs is Nothing, so setting the code from Main at that moment crashes. I don't want to force callers to check for a connection. Instead I only write to MyJs when it exists. The value stays in _Gestore, and as I understand it connectionElapsed hands it to the new MyJs when the device reconnects. I still need to confirm that path actually reads _Gestore. I'm widening the property to Long, the same way Bi is widened. Bi now compares the card's code as an unsigned 32-bit value, so values above Int32.MaxValue have to round-trip. The backing field _Gestore and MyJs.Gestore probably need to become Long too, along with the constructor parameter.

While I'm in the configuration load, chkEnableBTUser is never filled from devconf.Configurazione.AbilitaBTUtenti. The checkbox shows a stale state, so I set it next to the other flags. Tests should do three things. First, set Gestore while the device is unplugged and expect no exception. Second, plug the device and check that it gets code 12345. Third, check that the BT checkbox matches the loaded configuration.